Typing an empty, non-numeric or too-large LAN port and pressing Open throws an exception before any connection attempt, and the Open, Label, Close and End buttons stay disabled. A parameter error from open also disables Open while leaving Label and Close enabled. A bad port should show the parameter-error status instead. After any parameter error, the user should be able to retry Open or End, but not Label or Close.

Right now the open handler converts txtLanPort.Text with System.Convert.ToInt16. Empty or non-numeric text throws FormatException, and values over 32767 throw OverflowException, before PtLan.open runs. The comment already admits this leaves the buttons disabled. The -2 branch has its own fault: it sets btn_open off and btn_label and btn_close on, as though a connection exists, when a parameter error means none was made. I'll parse with short.TryParse and, when parsing fails, skip open and treat the result as -2. That gives a bad port the same status text, "パラメータエラー", and the same button handling as the library's own parameter error. I prefer this to a try/catch around Convert, because it reuses the existing branch with no extra UI path. The -2 branch then enables Open and End and disables Label and Close. On failure port stays 0 and is assigned to ipparam.Port, but open never sees it. The address is still joined without checks.

The test suite needs updating. After the "999" parameter error, it currently clicks Close and expects "切断成功". Instead it should assert that Label and Close are disabled. Then it should set the port to "x", click Open and expect "パラメータエラー" with End still enabled. The later failed connect should still work.